The comment above the player-level speed scaling in LevelDesign says the Sign factor makes negative speeds grow in magnitude too. The arithmetic does not do that. Anyone tuning negative spawnable speeds is misled, so the comment should describe what the formula actually does.

The line computes result += result * (playerLevelMultiplier - 1) * Mathf.Sign(result). For a positive speed this works out to result * playerLevelMultiplier. For a negative one, Sign is -1, so it becomes result * (2 - playerLevelMultiplier). A multiplier between 1 and 2 therefore raises positive speeds but pulls negative speeds toward zero; it does not enlarge them. At exactly 2 a negative speed reaches zero, and above 2 it flips sign. A multiplier of 1 leaves both unchanged. The existing comment states the opposite of the negative case, so I am correcting the comment rather than the code. Whether the asymmetry is intended for gameplay still needs a separate look.

The consumable-effects comment has the same kind of mistake. It claims any non-zero value becomes zero, but a negative value doubles. I am correcting it alongside this one. If a test is added, it should pin down, for one positive and one negative speed, the scaled result at multipliers of 1, 2 and something above 2.